In the Android door app, tapping an action that calls the server freezes the UI thread until the server answers. The UI should stay responsive while a request is in flight. Tests need a way to prove this by holding back the server's response.

The test base class already waits on the device, for example polling Device.Toasts with Device.WaitFor, and it has helpers such as NumberOf. What it lacks is a way to check responsiveness. I need a helper that holds the fake server's answer, clicks, and reports whether the click returned before the answer was released. Server.Answering looks like a reset/set event that the test server probably waits on before it replies. I should check that it is a ManualResetEvent-style gate that starts set, so other tests are not blocked. The app side, moving the request off the UI thread, lives in other files.

The helper runs Device.Click on a Task because, if the UI really blocks, the click itself hangs. It waits up to 3000 ms, then always calls Set before the final Wait. Otherwise a failing run would deadlock instead of returning false. It returns the bool and does not assert, so each test can state its own expectation. A test should assert true for a server-backed action and then confirm that the result, such as a toast, appears once the answer is released.